The motherboard fan host session treats the guardian as unhealthy whenever it checks the guardian's status twice within one of the guardian's write cycles. The guardian rewrites its status file only every 500 ms, so a second check often sees the same sequence number. That spuriously fails the health check. Repeated checks within one cycle should pass as long as the guardian is genuinely alive and advancing.

Right now `GuardianHealthy` reads the guardian status file and passes the last accepted sequence, `guardianSequence`, into `MotherboardFanControlCore.GuardianIsFresh`. If the check passes, it stores the status's sequence as the new baseline. `GuardianIsFresh` probably requires the sequence to move past the baseline. The guardian only rewrites the file every 500 ms, so two calls within that window read the same sequence. The first call accepts it and moves the baseline onto it, and the second then fails even though nothing is wrong. I could drop the sequence comparison entirely, but that loses the protection against a stale or frozen status file.

Instead I keep one more value, `guardianSequenceBefore`. When the status's sequence equals the last accepted one, I judge it against the sequence accepted before that. This way the same status can pass repeatedly within a cycle, yet it must still have advanced once relative to an earlier accepted value. I shift the pair only on a fresh, non-repeated acceptance, so a repeat never erases the older baseline. The repeat test needs a null check, because a missing file gives a null status. At the start both values are -1, so the first real sequence is never counted as a repeat. A test should pin three things: two back-to-back checks on an unchanged status both succeed, a status whose sequence stops advancing across cycles still eventually fails, and an absent file fails.